The view model for a dual distance/statistics channel cannot be built when there is no linearization view model or no feeder, because the constructor dereferences both unconditionally. We want to create this view model for setups that have no feeder or linearization, and have it come up cleanly in that case with no evaluation selected. Setups that do have them must behave as before.

Right now the constructor registers `_linViewModel_PropertyChanged` on `_linViewModel` through `PropertyChangedEventManager.AddHandler`. It also subscribes `SensorInputViewModel_RangesAndCoChanged` to `_feeder.RangesAndCoChanged`, and after `Init()` it calls `SensorInputViewModel_RangesAndCoChanged()` directly. If either dependency is null, construction fails at one of those points. I intend to guard each of the three with a null check instead of adding a second constructor or a dummy feeder object. A dummy feeder would still raise range changes and would make it look as if evaluations existed, and that is not true here.

Skipping the initial `SensorInputViewModel_RangesAndCoChanged()` call is deliberate. Without a feeder no evaluation is offered, so nothing should be selected, and I'll leave a comment saying so. `WendyAnalysisViewModel` still receives `_feeder`, which may be null, so I need to check that it tolerates null. The same goes for the `_linViewModel_PropertyChanged` handler and any later uses of `_feeder` or `_linViewModel` outside the constructor. Tests should construct the view model with a null feeder and a null lin view model and confirm it doesn't throw and has no evaluation selected. A second test should confirm that a real feeder still triggers the range update, both at construction and when `RangesAndCoChanged` fires.